The achievements save test in SaveJobsTests has to act out a fresh process by hand. It clears the SteamManager singleton statics, nulls Social.Active, and resets SocialManager.HasResetAchievements through reflection inside a try/finally. Any other boot-based test that touches achievements or Steam would need the same ritual, or it would inherit state left by earlier runs. I want every BootRun to start from the state a new process really starts in, with no Steam manager, no social platform and no reset flag. Tests should then only have to describe the scenario they care about.

Right now AchievementsUnlockReportAndResetStopsTheSaveOnQuit does several things by reflection before it runs. It nulls SteamManager.s_instance, sets s_EverInialized to false, sets Social.Active to null, and wraps the runs in a try/finally that clears HasResetAchievements. It also clears that flag by hand between the first run and the second run.Start(). The reason is that these statics outlive a run. A destroyed SteamManager left behind, or a flag still set from before, would change how the next boot behaves. Each test that boots the game could be caught by this, and this one test is the only place that guards against it.

BootRun's setup already resets other process-level statics, such as Engine.Reset, SaveManager.OnFirstRun and Runner.s_state. So I'll move these resets there, next to those lines. Every boot then begins clean, and the test no longer needs the try/finally or the mid-test reset. This works because run.Start() goes back through the same reset path, which probably happens but still needs a check. If it didn't, the second start would still see HasResetAchievements set and would stop before reporting. The odd field name s_EverInialized has to be matched exactly by reflection. BootRun will need the Type name in scope.

The test still has to set up its own external state. That means SteamAPI.Shutdown() and clearing SteamUserStats.Achievements, because that is the Steam account it is describing, not process statics. The assertions stay the same. After the first run, the reset flag is set, ACH_STAGE1 is false on Steam and in GetAchievementAt(0), and save.json still records it as true. After the restart, the achievement is loaded from the save and reported to Steam again. If a test leaves HasResetAchievements set, the next boot now clears it, so the cleanup moves into BootRun instead of each test's finally.